The CanGatewayModule source is out of step with the module API that the rest of the signal-source code is moving to. Its XML loading path still calls the old helper names for loading child modules and resizing analog and digital signal arrays, so it no longer matches its sibling classes. The module should load child modules and its signal counts through the current API again. The class also needs to be splittable across files, like the related source classes.

When CanGatewayModule loads from XML, it walks the child nodes, builds each submodule, and hands the node to mod.ModuleFromXml before CanApply and config.AddModule. Then, when bNoAddressChange is set, it reads NrAnalogSignals and NrDigitalSignals and passes them to SetAnalogSize and SetBitSize with a limit of 10000. The sibling sources (DataRequestBase, SignalSourceBase) are being moved onto ResizeAnalogSignals and ResizeDigitalSignals, and their old per-class names go away. So this file probably has to follow or it stops matching the shared base.

I'm renaming the calls to LoadXml, ResizeAnalogSignals and ResizeDigitalSignals. The three-argument form with 10000 stays, which assumes the base offers an overload that takes a limit. I need to confirm that against ModuleBase. Defaults still come from links[0].Analog.Length and links[0].Digital.Length, so a missing element leaves the sizes as they are. Like Dgm200Source and HpciSm128Source, the class becomes partial so that it can be split across files. A test should load a saved gateway with bNoAddressChange and check that the child modules are added and the signal counts match the XML.